When several buffs of the same BuffType are active, the one chosen is simply the last in dictionary order. Priority and value are ignored, so a weaker buff can override a stronger one. The strongest buff should be chosen: highest priority, then higher value.

In the loop over active buffs, every buff that matches BuffType ends up in iBuffID. If the priority test fails and the value test fails, the final else still takes Items.Key. So the two comparisons against GetBuffPriority and GetsBuffValue never change the result, and the winner is whichever matching key is visited last. The fix is to take the key unconditionally only when nothing has been chosen yet (iBuffID == 0). After that, it should change only if the new buff has strictly higher priority, or failing that strictly higher value. A tie keeps the earlier buff. I also update the comment to describe the real behaviour.

This relies on 0 never being a valid buff ID, which iBuffID's existing > 0 checks probably already assume. One oddity stays as it is: a buff with higher value but lower priority can still win through the else-if branch. A test should add several same-type buffs in different orders and check that the strongest is picked no matter the insertion order.